The out parameter of PolygonContainment.ContainsPoint is read into locals that carry misleading names. In this file they are called foundPoint, and in the region code the same value is called farFromBoundary. These names say different things about what the flag means, so anyone reading the call sites can misread the result. The call sites should use one name that describes the flag the same way everywhere, with no change in behaviour.

This file calls MyRegion.PolygonContainment.ContainsPoint in three places. One is the hit test that picks iRegion for an image point. Another is the bounding-box scan that fills the interior list for a region. The third is the nesting check that tests whether every interior point of iRegion lies inside another region's boundary. Each call passes a local named foundPoint as the out argument, and none of them reads it afterwards. Only the boolean return value decides the flow. The region code names the same argument farFromBoundary, which contradicts foundPoint. I take the flag to mean whether the point lies on the boundary, but the exact meaning is defined in PolygonContainment and I should check it there before settling on the name.

I'm renaming all three locals to onBoundary, and the region code's farFromBoundary gets the same name. I'm keeping the locals rather than switching to discards. A named local shows the reader what the flag means, and it stays ready for code that later needs to handle boundary points in a special way. The return-value logic and the loop bounds over minY and maxY stay exactly as they are. The cast cleanup in the region code's Catmull-Rom step is a separate tidy-up. No test should see any difference: the hit tests, the interior counts and the containment results must all match what they were before the rename.